The framing test checks only the inner matte's flat Wheat colour, so it never exercises the textured matte path. That path fades a texture through ImageAttributes, and on Mono the fade is lost. The test should also frame with a textured inner matte and check that the faded texture shows over the matte colour on every platform.

DoitFramesThePicture frames a 400×300 picture with a default Framer. It checks that the picture is copied unchanged, that the wall is Beige, and that a pixel midway through the inner matte is near Color.Wheat. Because Matte1 has no texture, the TextureBrush code in the drawing utilities is never reached. On Mono, libgdiplus ignores a TextureBrush's ImageAttributes, so a texture drawn at a given depth would appear at full strength. No test would notice. The fix in the drawing code draws the image through the attributes first when running on Mono, and this test should pin that behaviour.

I set Matte1.Texture to "Linen", which is a white placeholder, and TextureDepth to 30. The matte should then read as Wheat with 30 % white laid over it. I expect that to be about (248, 232, 202), and I allow a tolerance of 6 on Near, since JPEG and blending rounding differ between platforms. A white texture keeps the expected colour easy to work out. It also tells the two outcomes apart: unfaded white would land far from this value. The picture-copy, wall and metadata checks stay as they are.